The print-spooler reset reports its progress and results to the state-data handler under a bare numeric action ID of 0. The same number is repeated at every call in both reset paths and again where the action is first registered in the view model. Nothing ties these values together, and nothing says what the number means. If one site drifts, or another action is added later, updates could land on the wrong action or on one that was never registered. Every reference to this action should use one shared, readable identity, and the reporting behaviour should stay exactly as it is.

Today the reset routine posts everything about the spooler action with a literal 0 as the first argument. Inside the per-printer loop, after `PrintSpoolerPSDR.CancelPrintJob` returns and `runningPercentage` is advanced, it posts a Mitigating status. At the end it posts a Completed status at 100, a condensed Pass or Fail result based on whether `StatusResult` is Fail, an action result carrying the A3 code and the "TaskName1" translation, and the verbose results. The catch block posts the same four calls, but with a fixed Fail result and the A0 code. Each of these calls uses 0, and so does the `AddAction` call in the view model that registers the action before `PostInitialStateData`.

The problem is that 0 is a magic number. Nothing in the code says that it means "reset print spooler." Nothing keeps the registration and the later updates in step either. An update only makes sense if its ID matches the ID the action was registered with. Right now that match is held in place by nine or so copies of the same literal in this file alone, plus the copies in the sibling reset routine and the view model. If someone adds a second action, or changes one site, the handler would quietly get updates for an ID it never registered.

I plan to give the action a named identity, `StateDataHelper.ActionsIDs.ResetPrintSpooler`, and cast it to int at every call site, because the handler methods take an int. I prefer an enum on `StateDataHelper` to a const int in this class. The registration lives in the view model and the updates live in two model classes, so the name belongs next to `StateDataHandlerObject`, which they already share. An enum also leaves room for more action IDs later without new loose constants. I still need to check that `ActionsIDs` exists there with this member, or add it. Its value should probably stay 0, so the state data that gets emitted stays the same as today.

Nothing else in these calls changes. The percentages, the Mitigating and Completed statuses, the 98 arguments, the Pass/Fail condition, the A3 and A0 codes and the "TaskName1" lookup all stay as they are. The change only replaces the first argument. The try path and the catch path must both be converted. If I miss the catch block, a failure would report under a different ID than the one that was registered, and that is exactly the kind of drift this work is meant to prevent.

The same substitution has to happen in the other reset routine, the one that loops over job IDs with `PrintSpooler.CancelPrintJob` and casts `runningPercentage` to int. It also has to happen in the view model's `AddAction` call. Changing only this file would leave registration and updates agreeing only by coincidence of value. After the edit I'll search for remaining calls to `PostUpdateActionStatus`, `PostCondensedActionResults`, `AddActionResult` and `PostVerboseActionResults` that still pass a literal, so none slip through.

A test should record the IDs the handler receives during one reset. It should then check that every update in both the success path and the exception path uses the same ID that `AddAction` registered. It should also confirm that the emitted state data matches the current output, meaning the same ID value, statuses, percentages and result codes. That way the rename is shown to be purely cosmetic at runtime.